The lobby scene manager uses names that hide what the code does. When the lobby lists are emptied, every loop variable is called `listado` ("list"), but each one holds a single waiting-rival row or a single game row. When the ended-games list is built, the two temporary arrays of connected and not-connected games are called `t2` and `t3`. Readers have to trace the code to work out what each one holds, and that invites mistakes when the lobby code is edited. The names should say what they hold. The lobby must behave exactly as it does now.

The clearing routine, which logs itself as vaciarListados, empties five containers. It destroys every ScriptWaitingRival under searchingRivalList and conectedUsersGamesList. It destroys every ScriptPartidaLobbyNew under endedGamesList, myTurnGamesList and hisTurnGamesList, and removes the "sin-partidas" placeholder where one exists. Each of those five foreach loops names its element `listado`, which reads as if the loop walks a list of lists. Each element is actually one row component whose gameObject is destroyed. Further down, when ended games exist, the code copies the first numCmCon entries of arrayListadoCmtCon into a fresh SFSArray `t2`. It copies the first numCmNotCon entries of arrayListadoCmtNotCon into `t3`. It then calls commonLobbyFunctions.createGamesList(endedGamesList, t2, t3, "terminadas"). Nothing in `t2` or `t3` tells you which is the connected set and which is the not-connected set.

The fix is a rename only. I'll call the loop variables over ScriptWaitingRival `waitingRival`, matching the type, and the ones over ScriptPartidaLobbyNew `partida`. That keeps the Spanish domain word for a game already used in the type name. The two arrays become `arrCon` and `arrNotCon`, mirroring the Con/NotCon suffixes on their source arrays and on the counts numCmCon and numCmNotCon. The Con argument still goes in the Con slot and NotCon in the NotCon slot.

I also considered dropping the copies and passing the source arrays straight to createGamesList. The loops may exist on purpose, though. They copy only up to numCmCon and numCmNotCon, and I haven't checked whether those counts always equal the source arrays' sizes. If they can be smaller, the copy truncates, and removing it would change which games appear. Pulling the five nearly identical destroy loops into a helper is tempting for the same reason, but those loops are not uniform. The placeholder handling mixes DestroyImmediate with Destroy, so merging them is not a pure rename. Both ideas belong in a separate, deliberate change.

The edge cases here are the compiler's scoping rules. Each foreach variable is scoped to its own loop, so reusing `partida` across three loops and `waitingRival` across two is legal. C# rejects a local whose name clashes with a local in an enclosing scope, so I need to check that nothing else in these methods already declares `partida`, `waitingRival`, `arrCon` or `arrNotCon`. I also need to check whether a class field with one of those names exists, because a local would silently shadow it. The stray leading space before the second SFSArray declaration is harmless, so I'll keep my edit to the identifiers.

Nothing outside these methods refers to these locals, so no caller needs updating. The same readability pass probably reaches sibling lobby and game managers with similar opaque names. Those edits are independent of this file.

Since behaviour must not change, what to pin down is that the project compiles and the lobby acts as before. Opening the lobby and refreshing it should still clear all five lists and their placeholders. The ended-games section should still show the same connected and not-connected entries, in the same order, as it did before the rename.